In the method that updates a total score category group's category classes, the local list is named `removed`, but it holds the links to keep plus the new ones. A comment has to warn readers that the name is wrong. The variable should get a name that says what it holds, with no change in behaviour, so the logic is easier to follow.

When `inputCategoryClasses` has any entries, the method builds a list from the group's existing `CategoryClasses` whose `CategoryClassId` is among the requested ids. Those are the links to keep. It then appends a new `TotalScoreCategoryGroupCategoryClass` for each requested class that is not yet linked, and assigns the list back to `CategoryClasses`. The list is called `removed`, which is the opposite of what it holds, and a comment has to say "despite its name". I rename it to `categoryClassLinks` and reword the comment to say the list starts with the links to keep. The logic stays exactly as it is, including the early guard that leaves the links untouched when the input is empty.

Renaming is better than keeping the excuse in a comment: the name then carries the meaning, and the comment no longer has to correct it. Related services are getting the same kind of naming cleanup (`orderingArray` to `ordering`, `scheduledRace` to `scoreConfiguration`). Since the variable is local, no other code depends on it. Existing tests should pass unchanged. If a test is added, it should check that existing links for requested classes are kept, missing ones are added, and links for classes no longer requested are dropped.